The note edit page misbehaves in three ways. A new note that goes on to its tags or details page and comes back is replaced by a fresh blank note. The font size and the viewer background (white or black) chosen in settings are ignored there. And clearing a note that was never backed up sends it to the trash instead of removing it. Returning from those pages should show the same note, the page should follow the display settings, and empty notes should not pile up in the trash.

On arrival the page reads "Key" from the query string, or creates a note when there is none, and then loads it with GetNote. When the page is left, it saves or trashes the note and always sets the note field to null. For a page opened without a key, coming back from the tags or details page finds no key again, so it calls CreateNote a second time and the user loses the note they were editing. The page also never touches ContentViewer or ContentEditor with App.Settings.FontSize or ViewerBackgroundColor.

I keep the note field across forward navigation and clear it only when the NavigationMode is Back. In OnNavigatedTo, a note that is still held supplies its own Key, and the query string becomes the fallback. I prefer this to writing the new key into the query string, because that string cannot be rewritten for a page that is already on the stack. The font size goes on both the viewer and the editor. The viewer background becomes a SolidColorBrush of white or black depending on the setting, so I need System.Windows.Media.

The expunge test compares BackupContent with "". For a note that has never synced, BackupContent is probably null, so a cleared note falls into the branch that only marks it deleted. string.IsNullOrEmpty covers both cases.

Tests should cover three things. A new note that is typed into, taken to its details page and brought back keeps its text, and no extra note appears. The settings change the font size and background. A cleared note that was never synced leaves the list entirely.